The startup test that checks the splash screen closes is unreliable. It fails whenever an earlier test has left a splash form open, even though this run's splash closed correctly. The check should only cover the splash shown by this run, so it passes or fails on its own merits.

Right now the test shows Form1, then pumps DoEvents for up to three seconds while Application.OpenForms contains any frmSplashScreen, and finally asserts that none is left. OpenForms is process-wide. Splash screens from earlier tests can stay registered there because their threads no longer run a message loop, so they never close. Those leftovers keep the loop spinning until the three-second timeout and then fail the empty assertion, even when the current splash behaved. Closing them from here isn't practical, since their owning threads no longer run a message loop.

My fix is to snapshot the open frmSplashScreen instances before creating Form1, into an array rather than a lazy query so the baseline stays fixed. A small function then returns the open splashes minus that baseline, and both the wait loop and the assertion use it. That way the test still proves the splash from this startup closes, and pre-existing forms are ignored. If this run's splash lingers, the test should still fail.